The code that loads the filter list from the server response is hard to read. A local StringBuilder is named with a typo, "sqlQuiery". The two arrays pulled from the reply are called "aux" and "auxDate", which say nothing about what they hold: the filtered numbers and their dates. Other parts of the project are getting the same clean-up of vague or misspelled local names. This method should use clear names too, so it reads like the rest of the code and the matching of numbers to dates is easy to follow. Behaviour must stay exactly the same.

Right now the method takes the NUMBER and DATE arrays out of the XML reply and walks the NUMBER array by index. For each non-empty entry it builds a ListViewItem whose text is the date, with '-' replaced by '/', in brackets, followed by the number. The Tag is the number. It also appends an INSERT for the Filters table to a StringBuilder called sqlQuiery. Later the cache is cleared with a DELETE, and that builder is split on ';' and each piece is run through SQLHelper.Query. The names aux and auxDate hide the fact that these are parallel arrays of numbers and dates, and sqlQuiery is simply misspelled.

I'm going with a pure rename: numbers, dates and sqlQuery. I'm not reworking the loop into something like a paired structure, because the goal is readability with no change in behaviour. The comment that explains the index pairing refers to auxDate[i], so it has to say dates[i] now, or it stops matching the code. Every use of sqlQuiery also has to be updated, including the foreach that splits the string further down. That use sits outside the loop, but a missed one there would still fail to compile. The known edge case stays as it is: a reply with fewer DATE values than NUMBER values still throws on dates[i]. The comments already describe this and I'm not addressing it here.

No new behaviour needs testing. The useful check is that the build succeeds and that a sample reply still yields the same list items, tags and SQL statements as before. That means matching item text format, escaped values through EscapeSql, and the cache cleared before it is refilled.